The career-milestone section of the league match result screen, and several related screens, no longer build. They refer to enum members that the current definitions of the career type, career mission state, league state, league start type, game scene and shop item enums do not provide. The result screen has to keep sorting each completed milestone into batter rows or pitcher rows, and keep showing the "not achieved" text for missions that are not yet started or only ready. Until the references match the enums, the league result flow cannot be built or tested at all.

The career group on the match result screen walks `m_CareercompleteList` for every lineup batter, bench batter, the starting pitcher and each relief pitcher. It decides which list a milestone belongs to by comparing its `type` against two `CareerType` members. A type below `PITCHER_FALTER` counts as a batter milestone, and a type above `BATTER_H_ONLYAVG` counts as a pitcher milestone. In `AddList`, the result label shows string 7001431 when the mission state is `FAIL` or `READY`, and 7001430 for every other state. None of these three member names match the enums the project now compiles against, so the file fails to build.

The cause is not in this file's logic. The enums it depends on now use different member names. The batter/pitcher split in `CareerType` is still ordered by value, but the boundary members are now `CAREER_GET_H_HIT_ALL`, which is probably the last batter milestone, and `CAREER_GET_P_WIN`, which is probably the first pitcher milestone. The "nothing achieved" value of `CareerMissionState` is now `NONE`. The same drift shows up in the other screens that change alongside this one. `CareerMissionInfoPopup` and `LeagueMissionData` move to `CareerMissionState.NONE`, `BroadcastPopupUI` moves to `GameScene.None`, `ShopListItem` compares against `eShopListItem.BUY`, and `LeagueResultSceneUI` moves to `eLS_NONE` and `LEAGUE_START_TYPE.SEASON`.

I will keep the ordinal comparisons and only re-point them at the new boundary members, rather than replacing them with explicit per-type tables or a helper that classifies each `CareerType`. The comment above the first loop already warns that the split depends on enum order, and rewriting the classification would go well beyond getting the screen building again. I'll update that comment so it names the new boundary members, so the warning still describes what the code checks.

The edge cases are at the boundaries, because the comparisons are strict. A type equal to `CAREER_GET_P_WIN` is not below itself, so it lands only in the pitcher lists. A type equal to `CAREER_GET_H_HIT_ALL` is not above itself, so it lands only in the batter lists. This only puts each type in exactly one list if the two members sit next to each other in the enum. If anything sits between them, it will silently appear in both lists. I still need to check the enum definition for that, and also for any non-career sentinel values sitting at either end. For the label, I have to confirm that `NONE` really is the "not achieved" meaning and not a separate "unset" state. If it is unset, then failed missions would start showing the success text.

The same mapping judgment applies in the sibling files. I need to make sure that `eShopListItem.BUY` is the "can buy" state, so that the `!=` check still means "blocked". I also need `eLS_NONE` to really mean the player was eliminated, because `LeagueResultSceneUI` branches on it to show the post-season end UI and to reset the league. And `SEASON` has to correspond to the normal league type that builds the award menu. The remaining files that change should be checked for any leftover references to the old member names.

A test should pin down four things. A milestone of type `CAREER_GET_H_HIT_ALL` for a lineup batter produces a row in the batter section and none in the pitcher section. A `CAREER_GET_P_WIN` milestone for a starting or relief pitcher produces a row only in the pitcher section. A player with two matching milestones gets two rows. And missions in state `NONE` or `READY` render string 7001431, while every other state renders 7001430.